The key and CSR steps that launch openssl under 64\ do not run reliably one after another. Each call returns as soon as openssl is started, so the next step can find privatekey.pem, publickey.pem or taxpayer.csr missing or only partly written. The base64 CSR step can then read an empty result or fail. The executable path also ends in a stray backslash. Private key, CSR and base64 CSR should be producible in one pass, back to back, so onboarding can continue straight to requesting the compliance CSID without manual pauses.

Every helper in this class calls System.Diagnostics.Process.Start with the file name @"64\openssl.exe\" and returns true right away. Create_PrivetKey, the public-key step, the base64 decode to publickey.bin, Create_CSR and Create_CSRbase64Encoded4 all work this way. The comments already admit the problem: true only means openssl was launched. The public-key step needs privatekey.pem. Create_CSR needs the private key and csr_config.txt. Create_CSRbase64Encoded4 reads taxpayerCSRbase64Encoded.txt into cst2 just after the launch, which can be before openssl has written it. The trailing backslash in the executable path is wrong as well and probably stops it resolving to the openssl binary at all.

I'll fix the path to @"64\openssl.exe" and call WaitForExit() on the returned Process at each site. I could instead poll for the output file or add a sleep. But a file can exist before openssl has finished writing it, and a sleep only guesses. Waiting for the process to exit is the actual completion signal. I'm also changing the base64-decode step, even though nothing reads its output immediately, so all the helpers behave the same. Once each call blocks, the warnings about a missing or partial file no longer apply, so I'm shortening those comments. The note that Csr_Config.WriteFile must run before Create_CSR stays, because it is still true.

Some things stay as they are. The methods still return true whatever openssl's exit code is, so a failing openssl run is only noticed later. WaitForExit() has no timeout, so if openssl hangs, the caller blocks. If these are called from a button handler, the window freezes until openssl exits. That is probably fine for steps this short, but it is worth keeping in mind. Exit codes and timeouts are a separate change.

A test should write the CSR config and then call Create_PrivetKey, Create_CSR and Create_CSRbase64Encoded4 back to back, with no delay, from a clean 64\ folder. It should check that all three return true and that cst2 holds a non-empty base64 CSR. That output should also be accepted downstream, for example when the compliance CSID is requested from it. Before this fix, that sequence fails or is flaky.